On macOS, the find display's tab buttons never show which tab is active, and selecting the grid-reference tab does not switch the panel to it. The tab colours and the shown tab should follow the current selection. This matters because the grid-reference lookup is being moved into the find window, and the user has to be able to tell which tab they are on.

Today the view model for the find display has write-only IsFindSelected and IsGridRefSelected. Setting them raises nothing. FindColor and GridRefColor are computed from the fields, but with no change notification a binding reads them only once, so the buttons stay whatever colour they first had. There is also no getter for the macOS find panel to read when deciding which tab to show. On top of that, the file uses System.Drawing.Color, which a Xamarin.Forms binding cannot apply to a view's colour.

I'll give both flags getters and have each setter raise OnPropertyChanged for itself and for the matching colour property. I'll switch the import to Xamarin.Forms so Color is the Forms type. I'm keeping the colours as computed properties, not stored ones. That leaves the flags as the single source of truth.

SetFindDisplayMain and the new SetGridRefDisplay each set both flags. That fires several notifications in a row, so the panel's ShowTab handler has to tolerate being called repeatedly. A test should check that setting each flag raises PropertyChanged for the flag itself and for its colour. It should also check that the colour returned flips between red and black.